The optimizer test runs the same expression minimisation twice, once with Simplex and once with "LBFGS (Bounded)". Between runs it reopens the optimizer through the tools menu. This makes the test longer and more fragile than it needs to be, while the rest of the suite is being slimmed down around shared helpers. I want one focused check that minimising an expression leaves the flowsheet at the optimum.

Right now OptimizerMinimisesAnExpressionWithEachKindOfMethod sets up the expression (T-340)^2, with T as an AUX variable bound to MSTR-002's Temperature. It then loops over "Simplex" and "LBFGS (Bounded)". For each method it selects the method in #68, taps RUN OPTIMIZATION and expects "Optimization finished successfully." It goes back twice, reads the outlet and checks that Temperature equals 340.0 to one decimal place. It then taps @btnTools and @btnOptimizer to get back in. That reopen step relies on the navigation state left behind by the first run. It also doubles the optimisation time. The second method probably adds little to what this test is meant to prove, which is that the expression objective is applied to the flowsheet.

I will keep only the Simplex run and drop the loop and the reopen step. I will rename the test to OptimizerMinimisesAnExpression and shorten the summary so it no longer talks about the quasi-Newton method's first steps on a variable of order 1e5. The assertions stay as they are: the success message, and the outlet Temperature at 340.0 to one place. Whether LBFGS (Bounded) still needs coverage somewhere else is worth a look. Other test classes are moving to shared TestKit helpers at the same time, so the Optimizer and Outlet helpers used here probably need a check too.